The grid viewer only draws square levels correctly. When a level is wider than it is high, line and collection-item sprites land in the wrong cells, and the panel marks the wrong cells as blocked. Levels with more than six lines also break, because the viewer only tracks pickups for six lines. Generated levels can be rectangular and can have more lines than that, so the viewer must draw any grid shape in its real cells. It should also handle any number of lines and save such a level back with all its lines and sprite ids intact.

In GridViewer, the line-sprite and collection-item cell lookups go through TranslateIndex, which computes coord.y * gridHeight + coord.x. The code's own comment admits this only matches the grid's row layout when the grid is square. The grid from gridCreator.Init lays rows out with gridSize.x cells each, so on a 7x3 level a cell like (x, 1) maps to an index three further along instead of seven. Line sprites and collection items then end up in the wrong places. GridViewerPanel makes the same mistake when it works out blocked points: it removes (point.y * gridSize.y) + point.x from the candidate set. Cells covered by lines can therefore stay listed as blocked while unrelated cells get cleared. Separately, pickUps is allocated as new int[6] while AddPickupPoints indexes it by line. A seventh line probably runs off the end and throws.

The fix for indexing is to use the width everywhere a flat index is built. I'll replace the stored gridHeight with gridWidth taken from puzzle.gridSize.x. I'll also rename TranslateIndex's parameter so the name stops implying height. Swapping the multiplication while keeping the old field name would work, but it would leave a misleading name at every call site. For pickups I'll size the array to puzzle.lineData.Count. Raising the fixed cap to a larger number would just move the failure to a later level, and one count per line is what the indexing already assumes.

Both GridViewer and GridViewerPanel have to change together. If only the viewer were fixed, the panel would still feed it wrong blocked points on non-square levels. Square levels behave the same either way, because width and height are equal there. The remaining call sites for collection items and line segments go through TranslateIndex, so updating its argument covers them. The blocked-point path inside GridViewer probably relies on indices from the panel, so I still need to check that it uses the same x-major convention.

A test should build a level wider than it is high, with more than six lines, and leave one row empty. I'll use a 7x3 grid with seven vertical two-cell lines in rows 1 and 2. For every column, the test checks that row 0 shows the bramble global sprite, and that (x,1) and (x,2) show that line's StartDown and StartUp sprites. Then it saves through GridViewer.SavePuzzle and reads back level15.bytes, checking for seven lines and sprite ids 0 through 6. It also asserts that Engine.Exceptions is empty. To keep this isolated, the test points Application.dataPath at the host's data folder and creates the generated-levels directory itself.

I'll also extend the existing browsing test. Puzzle 1 has crossing lines on a bridge and yields 27 grid elements. Stepping on to puzzle 2, a plain 5x5 grid, should leave exactly 25. That pins down that switching puzzles doesn't keep stale elements, and that square levels still render as before.